The store map page never shows anything useful. When it appears it loads no stores, so no pins appear, and the map never moves to the area the view model wants to show. The code-behind also refers to a pin-adding helper it does not define, and it passes the view model's centre where a plain position is expected. The page should load the stores the first time it opens, pin each one, and show the region around the view model's current centre.

Right now the constructor only calls InitializeComponent, and OnAppearing only calls the base method. Nothing triggers the view model to load, and nothing listens for StoresLoaded. The existing handler already loops over viewModel.AllSalesChannels and calls AddPinToMap, but the page does not define that method. The view model now exposes CurrentPosition as a nullable Position, which is null until the stores are loaded, plus a Radius in kilometres. So ShowByDistance, which passes CurrentPosition straight to CenterCurrentMapArea, no longer fits.

My plan is to subscribe to StoresLoaded in the constructor. In OnAppearing I run LoadItemsCommand only when Stores is still null, so returning to the page does not reload. Then I enable GPS and move the map once straight away. To add a pin, I look up the Pin whose value is the given store in PinForStore. That probably relies on the view model building one pin per store before it raises StoresLoaded, which I still need to check. Moving the map uses MapSpan.FromCenterAndRadius with Distance.FromKilometers(Radius), and it does nothing while CurrentPosition has no value. ShowByDistance takes .Value. Tests should check that loading happens only on the first appearance, that every store gets exactly one pin after StoresLoaded, and that the map region matches CurrentPosition and Radius once a centre exists.